A hard break can knock balls clean off the table, because the rails' cushions give the balls nothing to bounce off. Balls should rebound off the cushions and stay on the table, and only a ball heading into a hole should get past the rail.

Today the scene builder adds each designer part as a MeshCollider with its tag and layer, and the cushion part gets the same treatment as everything else. A fast ball from the break probably passes through or past that mesh, so it ends up off the table rather than rebounding. I want real box colliders on the cushion part with a bouncy physic material. Their faces sit a ball's radius beyond the balls' reach. They leave a 12-wide gap at each side hole and stop 2 short of the corners, so the holes stay open. Solid boxes 10 deep are harder to tunnel through at break speed than a thin mesh surface. The friction and bounciness values are a first guess and may need tuning.

For the test, I sign in, open the boards card and play until it is my turn. I take a hard shot and wait for shot number 1 in the Aiming state. Then I assert two things. The Tracker's collidedBalls records at least one Cushion collision. Every ball that is not pocketed lies within 112 in x and 56 in y, so nothing has left the table.